The execute handler in the main form is hard to read and review. Its locals have terse names like n, wn, op, ai, al, inf, outf, R, k, s and ms, and a single index variable is reused for three different combo boxes. There are also a few redundant casts: an Image cast on a resource that is probably already an Image, and a Decimal cast on an int assigned to a numeric control. I want this code cleaned up so its intent is obvious, with no change to behaviour. Maintainers need to be able to safely extend the action and format mappings later.

ExecuteButton_Click reads the input and output paths from the text boxes and maps ActionBox's selected index onto an Actions value. It pulls an alpha from MainForm.Alphas inside a try that swallows the out-of-range case, and maps InputFormatBox and OutputFormatBox indices onto FileFormats. It then configures an HTSHelper, runs Execute, and on failure joins the collected Errors into one MessageBox. The logic is fine. The names are the problem. "n" and "wn" for file names, "ai" reused as the index for three different boxes, "k" reused for precision and then for rows, "R" for the helper, "s"/"ms" for the message: a reader has to trace every assignment to know what anything holds.

This is a rename-only refactor, so I'll keep every branch and comparison exactly as it is. The ordering comments above the ActionBox chain, the note about index -1 leaving Plate.TTest_Alpha unchanged, and the note about OutputFormatBox index 0 meaning SameAsInput with everything else falling to Auto all stay. Only the words inside them that mention old variable names change. I thought about replacing the if/else ladders with a switch or a lookup array indexed by SelectedIndex. That would change how out-of-range indices behave: an array throws where the ladder quietly falls back to Undefined, Unknown or Auto. It would also mix a behavioural risk into what should be a trivial review. So the ladders stay.

For the names I'll use inputFile, outputFile, action, alpha, inputFormat, outputFormat, hts, message and error. I'll keep one shared "index" for the three combo-box lookups, because each use is immediately next to its assignment and the name now says what it is. The precision value doesn't need a temporary; it can go straight into hts.Precision. Rows per plate gets its own "rows" local because it is tested with rows>0 before assigning PlateRows, and that guard matters: zero means plates are split by blank lines. The temporary "proc" bool goes away since the Execute result is only used once in the condition.

I also want to drop two needless casts. Properties.Resources.Info is probably already typed as Image, so the (Image) cast adds nothing; I should check the generated resource accessor to confirm. In the handler near the end that sets RowsPerPlate.Value, int converts implicitly to decimal, so the (Decimal) cast is redundant and the value is unchanged.

Edge cases to keep: nothing selected in TTestLevelBox still gives index -1, the catch still swallows it, alpha stays 0.0 and TTest_Alpha is untouched because of the alpha>0.0 guard. For InputFormatBox, an unselected or out-of-range index still leaves Unknown, so InputFormat isn't assigned. For OutputFormatBox, -1 still ends up at Auto. Errors is still replaced with a fresh list before Execute, so old messages don't leak into the next run.

Nothing outside this file should need to change, since only locals and casts are involved. For verification, a UI-level check is enough. Each ActionBox index should still hand the same Actions value to Execute. Format selections should map the same way, including -1. Rows value 0 should leave PlateRows unset. A failing run should show the errors joined by newlines in the "ERROR" box. The About button icon should still show.